The Missile class is hard to read and review because its parameters and locals have single-letter names. The serializer methods on its state types take `a`, the launch state is `b`, the snapshot is `s`, and the hit handler takes `a` and `b` and calls its target `e`. Anyone touching missile launch, network snapshotting or hit handling has to trace these by hand. Please give them names that say what they hold. Nothing may change in behaviour: not the serialization order, not the restored state, and not which layers cause damage.

Missile has two small serializable state types. One carries a launch Direction; SpeedSnapshot carries Position, Angle and Speed. Both read and write through helpers on `pn` against a `pl` stream that is always called `a`. OnInitialize casts GetState() to DirectionState into a local `b` and takes the direction from it. The teardown path gathers child ParticleSystems into `r`, stops each `p`, then destroys the object. Snapshot creation fills `s` and returns it. RestoreState takes an ISerializable `a`, casts it to SpeedSnapshot `s`, and writes position, z-angle and accumulated speed back. OnTriggerEnter2D reads the collider's layer into `index` and calls Hit(int a, Collider2D b). Hit only acts on PhysicsLayer.GetChangeAndBuff: it fetches an IMover `e` and applies a SmallHurt when HitDamage is above zero. The other layer branches are empty.

Nothing here is functionally broken. The problem is that the names carry no meaning. In Hit, `a` is a layer number and `b` is a collider, and you only learn that from how they are used. OnTriggerEnter2D calls the same value `index`, which suggests an array position rather than a physics layer. The surrounding code is moving the same way: message fields and movement methods elsewhere are getting descriptive names. It makes sense to bring Missile in line now.

I'll keep this to parameters and locals inside Missile. The stream parameter becomes `stream`, matching the convention the message classes already use. The cast launch state becomes `launch`, the snapshot local becomes `snapshot`, RestoreState's argument becomes `data`, the particle loop uses `particleSystems` and `particles`, and Hit takes `layer` and `collider` and calls its IMover `target`. I'm deliberately leaving the `pn` helper names (edg, edf, edp, edy, edj, edo, edx, edi) and the `pl` type alone, even though their meaning is unclear. They belong to other types with many callers, so renaming them here would widen a pure readability change into a cross-cutting one. That belongs in its own pass.

Renaming parameters is usually harmless, but a few things need care. RestoreState is an override, and C# doesn't require override parameter names to match the base. Any caller passing named arguments such as `a:` would break, though, so I'll search for that; it's probably unused. Inside Hit, the new parameter `collider` has the same name as OnTriggerEnter2D's parameter. They are different methods, so there is no shadowing, and OnTriggerEnter2D still passes `col`. The Korean comment on the restored speed and the empty layer branches stay exactly as they are. The call order inside each Read and Write must not move, because the byte layout depends on it.

Nothing else has to change for this file to compile, since every rename is local to a method body or signature. I will still rebuild the whole project to catch any named-argument use, and skim other SyncedEntity subclasses for the same single-letter pattern in a later pass.

No test should see a difference. A round-trip test should write a DirectionState and a SpeedSnapshot to a stream, read them back, and get identical Direction, Position, Angle and Speed. A second check should confirm that RestoreState after CreateState leaves transform position, z-angle and currentSpeed unchanged. For hits, a GetChangeAndBuff collider with positive HitDamage should produce exactly one ApplyHit call with SmallHurt, and any other layer should produce none.